At the check-in screen, pressing Enter twice on the same member number stores the visit twice. After the 15-second clear, the number, photo, welcome text and membership type remain, and the old number sits in the box. Each entry should store once, and the screen should fully reset for the next member.

Today the Enter handler stores the visit for whatever number is in TextBox1, and the number stays in the box. A second Enter stores the same visit again. The Timer1 clear blanks only the name, status and photo (Label4, Label5, PictureBox6) and leaves the box alone. Label6, Label2, LabelTIPO, Label19 and PictureBox3 probably keep showing the previous member. TextBox1_TextChanged already resets those when the box empties, so the simplest fix is to set TextBox1.Text to "" at the end of the timer clear and let that handler reset everything, rather than blanking each control by hand. I still need to check that it really restores Label19 to " Ingrese su número de Socio" and sets PictureBox3.Image to Nothing.

To stop a second store, after a successful store I clear Label8 and select the text in TextBox1. The guard that blocks a repeat Enter probably keys on Label8, which still needs a look. Selecting the text means the next number typed replaces the old one, and the member stays on screen until Timer1 runs. The tests should cover two things. Pressing Enter twice stores one visit. At 14 s the number and Label2 are still shown, and after Timer1 the box, labels and photo are reset.